The charting code still fetches the application context through AppHost.AppContext2.GetCurrent(), while the rest of the codebase is moving to GetInstance(). The session highlighter and the other chart elements should fetch theme colours, fonts and bitmaps the same way as everything else. Rendering and theme behaviour should not change.

SessionHighlighter reads HighLightSessionColor from AppHost.AppContext2.GetCurrent().AppTheme.Colors in two places. The constructor uses it to build lineBrush and set lineColor. ThemeChanged uses it to reset HighlightColor after calling base.ThemeChanged(). The same GetCurrent() call appears throughout the charting namespace: ChartWindowManager's static constructor and LoadArrowImages, field initialisers for bid/ask colours and label fonts, pie and legend ThemeChanged overrides, and so on. I want a single way of reaching the context, so this file switches to GetInstance() in the same pass as those others.

This is a rename only. Each call keeps the same chain after the accessor (AppTheme.Colors, AppTheme.Brushes, GetFonts(), GetFontSettings()), so nothing else in the file has to change. I'm not caching the context in a field, because ThemeChanged has to read the current theme each time. The risky cases are static constructors and field initialisers, which may run early. GetInstance() probably needs to be usable at that point, and that still needs a check. A test can assert that, after a theme switch, HighlightColor matches the new theme's HighLightSessionColor. A build with no remaining GetCurrent() references confirms the sweep is complete.